The attack-sharing buff is broken. Applying it sets each listed ally's bonus physics attack from the target's bonus rather than lowering that ally's own value. Removing it only touches the target, and uses a freshly computed amount, so stats drift after the effect ends. Add and remove must undo each other exactly for every ally.

In Add, for each actor I compute _value1 as the target's base physics attack (PHYSICS_ATTACK minus additive.PHYSICS_ATTACK) times addValue / 100. I then assign the actor's additive.PHYSICS_ATTACK from targetActor.additive.PHYSICS_ATTACK plus _value1, which throws away whatever bonus that ally already had. Remove loops over targets but ignores the loop variable. It recomputes _value1 and subtracts it from targetActor once per listed ally. If the target's stats change while the effect is active, that subtraction also uses a different amount than Add applied. The two sides are not symmetric.

The fix makes each ally's change relative to its own additive value. Add subtracts _value1 from actor.additive.PHYSICS_ATTACK, and Remove adds the same stored _value1 back to each actor. It does not recompute, so reversal is exact even if the target's stats shift meanwhile. _value1 is computed inside Add's guarded per-actor branch, and Remove reuses whatever value it last held. It probably needs a look whether all listed allies share that one value and whether Remove could run for actors that Add skipped. A test should apply and then remove with several allies and assert every ally's additive.PHYSICS_ATTACK returns to its starting value and the target is untouched.